Almost every place that creates an enum value editor for the setup view has to pass a trailing null to say "no restricted value list". The serial settings, fieldbus and network port types, logger options, alarm function and mode, and measurement and fluid options all do this. The bare null tells the reader nothing, and one call site needs a comment to explain it. Callers that don't restrict the values should be able to leave the argument out. Editors that do supply a list, such as the alarm source, must keep working exactly as they do now.

Today TransmitterValueEnumViewModel<T> is built with two arguments: the underlying transmitter value and an enumerable of CommonValue that limits which entries are offered. Most setup view models have no such limit and pass null. That covers the serial interface's Baudrate, DataBits, StopBits and Parity, the fieldbus ModbusTcpPortType, the network Ip4PortType, the advanced logger's SendAfterTriggerMode and SendAfterTriggerProtocol, StartLoggerTime, the alarm Function and Mode, and TransducerLocation, HeatingCooling, WaveInjectorType and FluidSelectionMode. In the alarm view model a comment exists only to say what that null means. A literal null in the second position is the common case, but it reads as if something were missing.

What I want is a way to build the editor from the transmitter value alone, meaning "no restricted list", while keeping the two-argument form for callers like SourceRid that pass the sourceRids computed by GetSourceRidsForSelectedCategory. I could give the existing parameter a default of null. A separate one-argument constructor that chains to the two-argument one with null is the other option, and it keeps "no list" and "empty list" clearly apart at the call site. Either way the call sites become the same, and the one-argument form must behave exactly like passing null does now. I'll look at the constructor to check how it treats null before choosing. If it falls back to all enum values, chaining keeps that path untouched.

The edge to watch is the difference between null and an empty collection. An empty list may well mean "offer nothing", which is not what these callers want. Their intent is "unrestricted", and the shorter form has to keep mapping to that, not to an empty sequence. Derived view models probably sit on the same base constructor, for example TransmitterValueMeasurementTaskTypeEnumViewModel and the fluid enum view model. I still need to check whether they pass null through and whether a default parameter or a new overload would make any of their calls ambiguous.

Besides this file, I'll update the other setup view models that pass null: the logger setup, the channel alarm, and the measurement-and-fluid model. In the alarm one I'll reword the comment so it no longer talks about passing null. There are probably other call sites elsewhere in the project that I'll search for and update the same way. They would still compile if left alone, but mixing both styles defeats the cleanup. Callers that pass a real list stay as they are.

A test should build an editor for a small enum with the one-argument form and check that its offered values match an editor built with an explicit null. It should also check that passing a non-empty list still limits the choices to that list, so the restricting path is pinned as well. The selected value and write-back to the transmitter value should behave the same in both forms.